The UI test helper that answers modal dialogs breaks down when an answer fails. An exception thrown inside an answer leaves the dialog open, so the test hangs or the real cause is lost. A dialog that appears after all answers are used up also blocks forever. Tests should fail quickly and report the failing answer's exception. Separately, the sample project built for tests should have a realistic count of upper floors.

Right now WithDialogs polls Application.OpenForms on a timer. While answers remain, it hands each new visible modal form to the next answer. Once the queue is empty it does nothing, so an unexpected dialog stays modal and the action never returns. If an answer throws inside the Tick handler, the exception escapes on the message loop rather than in the test. The form it was driving may stay open, and nothing says which answer failed. I'll record the first failure instead of letting it escape. After a failure, or when no answer is left, every new modal form gets DialogResult Cancel so the action can unwind. The form is removed from seen again, which probably lets the handler cancel it anew on a later tick if it is still showing. Once the action returns, I rethrow the failure wrapped with the original as inner exception, before Assert.Empty. That way the real cause wins over a leftover-queue complaint.

The wizard tests drive FormWizard through several pages inside one answer. Assertions there are exactly the kind that throw mid-dialog, so this matters for them. NewProject also gets FloorUp = 1, to match the single upper floor F01 it adds, so modify tests start from a consistent project. Tests should check that a throwing answer surfaces its exception rather than hanging, and that a surplus dialog is cancelled.